When a co-op battle is started in the harness-built battle scene, it comes up with the ordinary single-player battle system rather than the co-op one, so co-op behaviour never runs. The co-op chat button is also never wired into the scene. The scene builder should pick the co-op system whenever the current battle is a co-op battle, just as it already picks the PvP and guild-raid systems for their scenes. The chat button needs to be in place so it can be greyed out and shut while a skill plays.

Right now the builder creates an inactive "GameSystem" object and adds one core component chosen by the active scene's name. "Game_PVP" gets PVP_LinkMatch, "Game_GuildRaid" gets GuildRaidGameCore, and everything else falls through to GameSystem_LinkMatch. A co-op battle doesn't have its own scene name, so it lands on the plain system. The fix can't be another scene-name check. The fact that a battle is co-op lives on the battle itself, so I'll ask GameEngine_Battle.BattleManager.GetCurrentBattle().IsCoopBattle. I'll put that as the last test before the default, so that PvP and raid still take priority. I cast the added component to GameSystem_LinkMatch, which assumes Coop_LinkMatch derives from it; that still needs checking. GetCurrentBattle() also has to return something non-null at this point in the build, otherwise every non-PvP, non-raid scene would throw here.

The co-op system probably uses the chat button on the UI. It greys the button and disables its collider while a skill is playing. So core.ui.btnChat needs a UISprite and a BoxCollider, registered through BattleLoaded the same way the field and the stage label's Animator are. I'm adding both to every battle, not only co-op ones. That is harmless for the plain system and keeps the builder simple. Other pieces of the co-op path, such as its own UI references, may need similar wiring and still need a look.

A test should build the scene with a co-op current battle and confirm the core is a Coop_LinkMatch. It should also confirm that a non-co-op battle still gets GameSystem_LinkMatch and the PvP scene still gets PVP_LinkMatch. Finally, it should check that btnChat carries a sprite and a collider whose state flips during a skill cut-in.